When an imported file fails to copy with an IO error, the "Importing File, Please Wait..." window stays on screen behind or alongside the error popup. The wait window should close whenever the import fails, so users see only the error and can continue.

Right now the wait window is created as a local inside the try block, just before the asynchronous File.Copy runs. If the copy throws an IOException, say because the destination already exists or the source is locked, control jumps to the catch. The catch logs the error and calls ShowErrorWindow, but the dialog reference is out of scope there, so nothing closes the wait window and it lingers.

I'll declare the dialog variable before the try, assign it where the wait window is shown, and in the IOException handler close it through CloseWindow when it isn't null. The null check matters because the exception can be thrown before the wait window is ever shown. A finally block is the other option the code suggests, but the success path probably closes the window itself, so I keep the fix in the catch. A test should force an IOException during the copy and check that the wait window is gone and only the error window remains.